Formula evaluation methods such as AddSubscriber and ReadResolution still take the old ProxyBase type for their evaluation-state argument. Every overrider and helper, including the date-argument helper AsAddSetting, should take the dedicated evaluation-state type, so all formula token classes share one consistent signature.

In this function class, AddSubscriber reads a method flag and two dates. AsAddSetting turns a date argument into a value by calling ModuleType.OffsetPolygons with Expiration, the state argument and IsListCreated, and returns early if the result is a TFlxFormulaErrorValue. AddSubscriber takes the state as its fourth parameter and AsAddSetting as its third, both as ProxyBase. The base AddSubscriber and ReadResolution are probably being moved to TEvalState. If so, an override that keeps ProxyBase no longer matches and will not compile. I could keep ProxyBase here and convert at the boundary, but the state is only passed through, so renaming the parameter type is simpler and matches the other token classes being edited the same way.

I am changing only the parameter types; the names and the method bodies stay as they are. OffsetPolygons still needs a check that it accepts TEvalState. Every other caller and override of these methods, and any private helpers like AddWhitespace, TestIsNumber and CreateSeed, must switch too. A compile of the whole project is the main check. A test should then confirm that this date function still returns the same results and passes errors through unchanged.